The text-drawing code in UIElements uses DrawStringOptions names that the updated Renvaren.Drawing library no longer has. The DrawStringOptions flags it reads for ellipsis, word wrap and clipping have been renamed. The flag checks need to use the library's current option names so that options behave as before.

The drawing routine works out three booleans from the options argument. useEllipsis is set when the Ellipsis flag is present. wordWrap is on unless NoWordWrap is set, and useClipping is on unless NoClipping is set. The drawing library now names these flags DrawEllipsis, NoWrap and NoClip, so the old references break. The fix is to point each test at the renamed member. The logic stays the same: a bitwise AND compared against the flag, negated for wrap and clipping. The defaults are also unchanged, with wrapping and clipping on unless the caller opts out. The rtl check already uses RightToLeft and keeps it.

Other callers are being moved to the renamed API at the same time. That covers the Alignment members such as MiddleLeft, DrawStringOptions.None in place of AlignTextOneSplit, and the extra argument to WrapText. Any remaining use of the old option names across the project still needs a look. A test should check that each renamed flag, passed alone, turns off wrapping, turns off clipping, or turns on ellipsis, and that passing none of them keeps wrapping and clipping on.